Every hit on a living player is currently reported to the game as a player death, even when the player survives it. Only the hit that actually kills a living player should be reported, so the game's death handling fires once, for real deaths.

Right now PatchPlayerDeath runs only as a Prefix. It returns early when there is no game, no instance, or the player is already dead, and otherwise passes the hit on, probably to the game's OnPlayerDeath, as its own comment says. Running before the hit is applied, the prefix cannot tell whether this hit is lethal, so survivable hits are treated as deaths. I could try to predict lethality in the prefix from health and damage, but anything applied inside the patched method would make that guess unreliable. Instead, the prefix only records whether the player is alive, using Harmony's __state.

A Postfix then forwards the hit only if the player was alive before and IsDead() is true afterwards. A null instance or a player already dead gives a false state, so those hits are still ignored. HitInfo remains available to the postfix. Wherever the patch is registered probably needs to add the postfix as well, and I need to check that. Tests should confirm that a non-lethal hit is not forwarded, a killing hit is forwarded exactly once, and a hit on a corpse is not forwarded.